On the level select screen, clicking a locked level's button still starts loading that level, so players can skip past levels they haven't unlocked. Locked buttons should do nothing when clicked. Level 1 should always stay playable.

Today the click handler raycasts from the camera and compares the hit object with each of `level1Btn` through `level5Btn`. Whichever matches starts `loadGameLevel` with no unlock check, as the comment there says. The unlock state already lives in `GAMESTATE` flags. So the fix is to make each branch for levels 2 to 5 also require its flag, while level 1 stays unconditional. I fold the flag into the existing `else if` conditions rather than adding a separate check inside each branch. A locked click then matches no branch and falls through silently, and it can never reach a later branch, because each button object is distinct.

One thing needs a look. I am gating the fifth button on `GAMESTATE.LEVEL6ACTIVE`, and I should confirm that this is the flag that actually tracks the fifth level's unlock. A test should click a locked button and check two things: no next scene is loaded, and `GAMESTATE.CURRENTLEVEL` stays unchanged. It should then click an unlocked button and confirm that its level does load.